The level-data class exposes two methods, Leng_01 and Leng_02. Their names say nothing about which one gives the number of rows and which one gives a single row's length. Callers in the game's board dump and in the map setup are hard to read and easy to mix up. The methods need clear names, and behaviour should stay exactly the same.

The ArrayList class holds a rows array of rowData. Leng_01 returns rows.Length, which is the row count. Leng_02(i) returns rows[i].row.Length, which is the length of one row. Nothing in those names tells a reader this. In the Game board-string loop and in Map_Script's allocation and Draw loops, the outer bound and inner bound look nearly identical, which makes swapping them an easy mistake. I am renaming them to RowCount and RowLength, which describe what they return. This is a plain rename. Adding new methods beside the old ones would leave two names for the same thing.

Every call site has to move together, or the build breaks. That covers the Game loop over Map.DataFlip, the C_Map and D_Map sizing in Map_Script, and Draw. Any other callers still need a search. Rows can have different lengths, which is why the arrays are sized with a Max over row lengths; the rename leaves that as it is. A test should check that the board dump output is identical before and after the rename.